When the server sends the first-payment state change message, the client reads none of its payload. It cannot tell whether the first-payment rewards are open, so any UI that depends on that state has nothing to go on. The client should read the open/closed flag from the message and expose it.

Right now GameMsg_S2C_FirstPaymentStateChange only has a constructor that passes the message code and a CreateMsg factory. It does not override doDecode, so the body the server sends for this code never becomes a field on the client. Many sibling S2C messages are in the same state, with an empty class next to a server message that actually carries data. I'm filling them in using the same pattern: a public field with a default, plus a doDecode override that reads from NetReadBuffer and returns true.

Here the payload is a single boolean. I'll add m_bFirstPaymentRewardsIsOpen, defaulting to false, and read it with DataIn.GetBool(). The read order and width have to match what the server writes, so I still need to check the server's encoder for this message. A test should decode a buffer holding true and a buffer holding false and assert that the field matches each. Any handler that reacts to this message should probably read the field now, and that still needs a look.